The anomaly check on metric values never fires for a real spike. Each value is compared against a mean and spread that have already been updated with that same value, so the value's own deviation inflates the threshold it has to beat. A sudden jump should count as exceeding the limit, so that sustained anomalies are reported. The method's summary should also describe what it tests against.

Right now `Check` blends the new value into the EWMA `state.Mean` and then into `state.Var`, using `diff` taken from the updated mean. Only after that does it build `upper` from `state.Mean + K * sd`, so the value is judged against statistics that already contain it. The variance update adds at least `Alpha * diff * diff`, which puts a floor under `sd` in proportion to `diff`. For a large enough `K`, the value can never get above `upper`. The code's own example shows this: mean 100, value 200, starting from zero variance, gives an upper of about 227, above the 200 that caused it. I will capture `oldMean` and an `oldSd` from `state.Var` before either update, and build `upper` from those. The EWMA updates themselves stay as they are, and the `mean`/`std` outputs still report the updated values.

One edge case: when the stored variance is zero, `oldSd` is zero, and any value above the old mean counts as exceeding. The consecutive-count requirement should soften this, but how state starts out still needs a look. The min-threshold branch is untouched. A test should feed a steady series and then a jump held for the required number of consecutive values, and it should assert that `Check` returns true.